The test for a missing licence file only checks the returned status, the HasLicense flag and that no files get created. It never checks that the missing file is reported in the application log. Extend the test so a silent regression in that diagnostic message fails it.

Today the test asserts that LicenseStatus() returns -1 and that HasLicense is false. It also asserts that neither lf.FileName nor the Pelrira.<Id>.dll next to the test assembly exists, with the directory computed inline from typeof(frmLicense_en).Assembly.Location. Nothing checks the message written when the file is absent, so a change to that logging path would go unnoticed. I'm pulling the directory into a local `bin`, since I now need it twice, and reading Lambda.log from there. I assert that its text contains the Japanese "licence file does not exist" message followed by lf.FileName in parentheses.

I use Contains instead of comparing the whole file, because the log probably builds up across tests and may carry timestamps or other lines. I read it with Encoding.Unicode. I still need to confirm that the logger really writes UTF-16, or the match would fail on a correct log. If the log file is missing, ReadAllText throws, and that failure is an acceptable signal. The check pins the exact message text, including the full-width exclamation mark and the file path.